When a player is inside a machine while a Casino Guard challenge is running, the widgets system asks for the Casino Guard widget on the main flow. What it should get back is the Casino Guard widget view. The one widget view also needs to act as the challenge's progress, notification, raid-alert timer and booster view. Otherwise the machine screen can show the wrong widget, or a widget with no live challenge state. An end-to-end test should guard this.

CasinoGuardWidgetView derives from WidgetViewBase<CasinoGuardWidgetModel> and implements only ICasinoGuardWidgetView. The challenge's progress, notification, raid-alert timer and booster behaviour sit behind separate view interfaces. The widget registered for a machine probably does not serve those roles. My fix is to have CasinoGuardWidgetView also implement ICasinoGuardProgressView, ICasinoGuardWidgetNotificationView, ICasinoGuardRaidAlertTimerView and ICasinoGuardBoosterView. Then the one view handed to the widgets system is the one the challenge drives. How the presenters resolve these interfaces still needs a look, so that nothing else keeps a second claim on them.

To pin this down from the outside, I am adding a feature test to Game.Tests. It enters the lobby and a machine, then pushes a "casinoGuard.challenge.inProgress" message for challenge "c-1". Next it publishes "GetWidgetContent" on the "Widgets" bus with a GetWidgetRequest. That request carries the app's view context, WidgetType.CasinoGuard, WidgetFlow.MAIN and 503 as its last argument. The challenge state arrives asynchronously, so the publish runs on the app host inside FeatureLogin.WaitUntil and repeats with a 300 ms sleep until something registers, for up to 30000 ms.

A small private Registrator implements IWidgetRegistrator and queues every view passed to RegisterWidget; UnregisterWidget does nothing. The thread-safe queue matters because registration happens on the host thread while the test polls. The assertion requires exactly one registered view and that it is a CasinoGuardWidgetView. A duplicate registration or a different view type would fail the test.